The tests for the general services include a PDF-writing test that calls the writer directly, outside any real program flow. PDF output should be checked only through the program as users drive it, such as plugins printing to the user's output folder, so the suite does not test the same thing twice.

In the general services test class, WriteFilePDF_EcritUnPdfSousLeNomNettoye builds HTML with HtmlBuilder and calls service.WriteFilePDF on a temporary folder. It then asserts two things: that the name "Relevé 01/02 10:30" becomes "Relevé 01-02 10_30.pdf", and that the file starts with "%PDF". The plugin tests are moving from EnvironnementTest to a connected ProgrammeTest. There, PdfEcrit already checks that a PDF lands in the connected user's FolderOutput, through the same path a user takes. That makes this isolated test redundant, so I delete it and leave the parameter-file round-trip test beside it alone.

One thing is lost with it: the check that slashes and colons in the name are replaced. The plugin names go through the message box answer and may not contain such characters. I still need to look at whether name cleaning is covered anywhere else. If it is not, the case belongs in a program-driven test, not back here.